The automation power-meter wrapper no longer lines up with the interface identifiers that the data-source, raw-data-source and power-meter trunks now use. It still asks for the data source trunk, the raw hardware trunk, and the power-meter subtrunk, configuration, enumerator and connector by the old identifiers. As a result it either fails to build or cannot find the data source trunk, and power-meter automation stops working. The wrapper should resolve every one of these interfaces under the current names, just as the other automation wrappers do, so that power-meter automation works again.

The constructor fetches the data source trunk with DataSourceInterfaces.Subtrunk and throws InvalidOperationException if the lookup returns null. The PowerMeterTrunk property then walks from that trunk to a parent trunk using RawDataSourceInterfaces.HardwareComponents, and from there to the power-meter trunk using PowerMeterInterfaces.Subtrunk. The selected meter's config, the enumerator and the select/connect object are each looked up with Configuration, Enumerator and Connector. All of these keys are the enum members' ToString() values. The enums have been renamed to upper-case, descriptive members such as DATA_SOURCE_TRUNK, POWERMETER_CONFIG and POWERMETER_SELECT_CONNECT, so the old member names no longer exist.

My plan is a rename only, with no change in behaviour. For the data source trunk I'll use nameof(DataSourceInterfaces.DATA_SOURCE_TRUNK), because the sibling automation wrappers now fetch that trunk this way. nameof produces the member name at compile time, which should match the enum's ToString() unless two members share a value. I'll leave the other lookups as .ToString() on the new members. That keeps the edit small, and it matches how the other wrappers still handle keys like SMEAR_CORRECTOR and TRIGGER. I could move everything to nameof, but that is a separate cleanup.

The null handling stays the same. The constructor still throws ArgumentNullException for a null trunk and still throws InvalidOperationException with its existing message when the data source trunk is missing. I am not switching it to AutomationCoreCorruptionException like the other wrappers, because this task is about the names. PowerMeterTrunk still returns null when the parent trunk is absent. The enumerator and connector getters still use ?. so they return null in that case too, and the config getter still returns null when the per-meter subtrunk lookup fails.

Before finishing I should confirm that the trunk builders register these interfaces under exactly the new member names. Otherwise every lookup quietly returns null. A test should build a fake trunk tree keyed by the new names and check each path: the constructor succeeds, PowerMeterTrunk resolves through the raw data source trunk, and the config, enumerator and connector come back with the expected types. A second test with the data source trunk missing should still get InvalidOperationException.